The sample scene and the main menu scene each build their own main camera, drifting star background and music player with identical copy-pasted code. If the shared setup should ever change, such as the orthographic size, the scroll speeds or the music list, both places have to be edited and can drift apart. The two scenes should share one definition.

In SampleScene, the "Main Camera" object is made under the CameraRig transform, tagged MainCamera and given a Camera with orthographicSize 10. A "Background" SpriteRenderer uses the Stars sprite and a BackgroundScroller at 0.3 and 0.2. A "MusicPlayer" tagged MusicManager gets a MusicPlayerManager fed from GameData.songs. MainMenuScene repeats all of this. The only difference is that its camera has no parent and is placed directly at z = -10, while the sample scene puts the rig at that position instead. I'm moving the setup into Ui next to the other builders. The camera helper takes an optional parent and returns the GameObject, so the menu can still set its own position. Background and music go into one call because every scene wants both, and each scene makes its own copy.

The order of object creation changes a little. The music player is now created right after the background, before the walls in the sample scene and before the SoundSettingsHolder in the menu. I should check that nothing depends on that order, for example the tag lookup for MusicManager. The List<AudioClip> construction moves into Ui, so that file needs System.Collections.Generic. A scene-build test should confirm each scene still has exactly one tagged camera with size 10 at z = -10 in world space, one background and one music player.